The security level row sets each level button's symbol size as a fractional number, even though symbol sizes are whole pixel counts. All ten buttons are 53 by 53 pixels with a 35 pixel symbol. The symbol size should be given as a plain whole number so the page stays in line with how symbol sizes are now typed and keeps building. The buttons must look and behave exactly as they do today: same size, symbols, colours, press colour and shared click handling.

Each level button on this page is built by its own method. The method creates the control and sets Height to 53 and a Symbol (the lock buttons use "tmi-lock-1" through "tmi-lock-9"). It also sets a per-level SymbolColor, SymbolSize, PressColor "999999", and a Click handler wired to ButtonSecLevelClicked. The first button uses SymbolColor "CCCCCC". Its comment says all ten buttons share the one handler and are told apart only by ID. Every one of these methods assigns SymbolSize the literal 35D, which is a double.

The reason for touching this is that symbol size is really a pixel count, and the related work probably narrows the SymbolSize property to an integer type. If that happens, C# has no implicit conversion from double to int, so every 35D assignment here stops compiling. Even if the property stayed a double, writing 35 would still work, because an int literal widens to double on its own. Plain 35 is therefore the one form that is right whichever way the property ends up.

The code suggests a couple of other options, and I am rejecting them. I could cast, writing (int)35D. That compiles, but it keeps a misleading double literal and adds noise to ten near-identical methods. I could also leave the property as a double and keep the suffix. That goes against the point of treating sizes as whole pixels. It also leaves this page out of step with anything else that moves to integers. Dropping the suffix is the smallest and clearest edit.

There are edge cases to check. The value 35 has no fractional part, so rendering cannot change, and no rounding happens at any assignment. The comment about 53 by 53 buttons with a 35 pixel symbol fitting several per line in the 280 pixel row stays accurate. What this does rule out is fractional symbol sizes in future, which seems to be the intent. I leave Height, Symbol, SymbolColor, PressColor and the Click wiring as they are. The shared ButtonSecLevelClicked handler and its reliance on the button ID are also untouched, so level selection logic is unaffected.

Several other places still need a look. The SymbolSize property on the button control probably changes type, and its getter, setter and any rendering arithmetic have to agree with that. Any other page or code that assigns SymbolSize with a D suffix or a computed double will need the same treatment, or an explicit rounding decision. The markup that declares these buttons also needs checking. Attribute values like "35" parse fine as an integer, but a value written with a decimal point would no longer parse. Any saved state or theme values that store the size as a double also need reviewing.

As for tests, the page should compile and render all ten level buttons. Each should have a 35 pixel symbol, its own lock symbol and colour, and the 999999 press colour. A test should confirm that SymbolSize reads back as exactly 35 on each button. Clicking any level button should still reach ButtonSecLevelClicked and select the level that matches that button's ID. If the property type does change, a compile-level check that no double assignments to SymbolSize remain elsewhere would catch stragglers.